The card lookup code in CardRepository is cluttered with explicit type annotations on lambdas and generic arguments on LINQ calls, and it uses the LINQ Count extension where the list's own count would do. Please tidy this so the sorting and rarity lookups read cleanly and idiomatically, with no change in behaviour.

After the collection is grouped, each rarity bucket from 1 to 5 gets sorted by Rarity descending, then Power descending, then Name ascending. The lambdas spell out their parameter type as CardData, and the final call is ToList<CardData>. The compiler already infers both from the list's element type, so I can drop the lambda parameter types and the type argument and keep exactly the same ordering keys and directions. In GetPlayerNamesByRarity and GetPlayerByRarity, the loop bound calls the Count<CardData>() extension method on every iteration. On a List that probably just returns the stored count anyway, but it is noisier than the List's own Count property and goes through an extension call for no reason.

I'm deliberately not reshaping these methods further. Replacing the loops with Select or a copy constructor would also work, but that goes beyond a tidy-up and risks a subtle behaviour change. The missing-key indexer behaviour stays as it is. A test should pin down the sort order within one rarity, including ties on power broken by name. It should also check that both getters return all entries in that order.